Redrawing items leaks GDI resources. Each call to the button item's DrawItem creates new brushes, pens and a StringFormat, and the same happens in the other item and list drawing code. None of them are released, so they stay alive until the finalizer gets to them. On a busy designer surface that repaints often, the GDI object count climbs steadily, and long sessions can run into the per-process GDI handle limit. Every drawing object made during a paint should be released when that paint finishes, and the drawn output should look exactly as it does now.

DrawItem currently builds a rectangle and then creates two SolidBrush objects for the text and background colours and a StringFormat. It then picks a branch on ButtonProperties.Style. The Button branch adds three 1.5-pixel pens for the highlight, shade and black border. The Modern branch adds one shade pen. Any other style adds a translucent silver brush and a dashed pen. After that it draws the text and calls base.DrawItem. Nothing is ever disposed, so every repaint leaves several native handles waiting on finalization. That is the leak.

My fix is to turn each of these locals into a using declaration. A using declaration disposes at the end of its enclosing scope, so branch-local pens are released when their branch exits, and the shared brushes and StringFormat are released when the method returns. That return comes after base.DrawItem, so nothing is freed while it may still be needed. I prefer this to nested using blocks because it keeps the code flat and leaves the drawing order alone. I also considered caching pens and brushes in fields. I rejected that because the colours come from ButtonProperties and can change between paints, so a cache would need invalidation logic that this path does not need.

The font needs care. Text is drawn with ButtonProperties.Font, and I intend to hold it in a using local as well. That is only correct if the getter builds a new Font on each access, which I think it probably does, given how the other properties are turned into drawing objects. I still need to check that getter before disposing its result. If it returns a cached or shared instance, disposing it would break later paints, and I would have to leave it alone. The value item's Font property needs the same check.

The same pattern applies to the other drawing code: the value item, the shape items, the list owner-draw handlers with their BufferedGraphics, and the background paint Region. There is one exception. The caption drawing code reassigns its brush and pen when Highlight is set, and a using variable cannot be reassigned. There I will dispose the original objects before replacing them and dispose the final ones after drawing. A test should repaint items of each style many times and check that the process GDI handle count stays flat. Output should look the same as before, and the text should still draw correctly after repeated paints, which confirms the disposed font was not shared.